The startup check that verifies initial conditions is hard to read. Its local variables are named `result` and `createdNewDB`, but the flag really means "the application must exit", and the returned value is just its negation. The control-version property also carries a redundant cast. This should be a readability cleanup with identical behaviour.

Today `VerifyInitialConditionsOfProgram` declares `result` and sets it to false. It then tests `!result`, which is always true at that point. If the regional settings are wrong it sets `result` to true. Otherwise `result` is filled by the out parameter of `ReestructureDBIfNeccesary`. If `result` ends up true it calls `LibApp.ExitApplication()`. Finally it copies `!result` into `createdNewDB` and returns that. The name `createdNewDB` is misleading, since nothing here creates a database. The name `result` also hides the flag's meaning. I'll rename the flag to `vExitApp` and return `!vExitApp` directly. I'm keeping the redundant initial `if` check, because restructuring it isn't necessary for this pass. The order of the checks and the exit call stay exactly as they are.

The `ControlVersion` getter returns `new LibControlVersion() as ILibRestructureDb`. The property is probably typed as that interface, so the cast adds nothing, and I'll drop it. That only compiles if `LibControlVersion` converts implicitly to the property type, which the compiler will confirm. Similar renames go into other files in the same pass. A test should check that the method returns false exactly when exit is triggered, and true otherwise.